The test files' comments cite tracker issue numbers such as "Issue 16:" at the head of a class or "(issue 42)" at the end of a sentence. Those numbers mean nothing to someone reading the code. The comments should describe what is tested in their own words and carry no issue references.

In this play-rules test file, the class comment opens with "Issue 16:". The comment on the drop test ends with "(issue 42)", placed after its remark that the next-piece box, CGameManager.traMiniZone, sits out of the board's columns. The other test classes (PlayerTests, MapTests, SocialTests, StartTests, BossTests and the rest) use the same pattern. The numbers point into a tracker that a reader of the code probably cannot see, and the surrounding prose already says what each test covers. So I delete the tags rather than expanding them into longer explanations.

Where a tag starts a sentence, the next word needs a capital: "the items" becomes "The items". Where a tag is a trailing parenthetical, I drop it and keep the sentence's final period. Nothing else changes. These are comments only, so no code or test behaviour moves and no new test is needed. A search for "issue " across the test folder should then come back empty. Any file I miss will still need a look.